The plot-data window of the basic project does not print the "Topografía:" and "Orientación:" labels in the generated plot document. They should be printed, each only when its description field has text, as is already done for the other plot fields.

When the plot data is saved, the code builds an XML string called linea, with an entry appended for each field (lindes, for example). Then pasar_texto_a_texto_xml_rtf_acentos is applied to the whole string before it is written. Nothing goes in for the labels of the topography and orientation descriptions. So the document template either shows no label or, if the label were written with no condition, shows a bare "Topografía:" when the field is blank. I plan to add topografia_terreo and orientacion_terreo elements. Each label text comes from the Textos_xml resources through leer_arquivo_resx with the current language. Each element is added only when TextControl_desc_topografica or TextControl_desc_orientacion is non-empty, which follows the rule a comment describes for the basic project's plot window.

The labels go in before the accent conversion, so their accented letters get escaped like the rest. I still need to check that the resource keys Proy_basico_Datos_finca_topografia and Proy_basico_Datos_finca_orientacion exist in every language file, and that the template has the matching placeholders. A test should empty the topography field, save again, and assert that "Topograf\'eda:" is absent while the orientation label and its text are still there. It should also check that situation and surface are unaffected.